In the main-view rule test where 刘备 takes a 青鸾丹, the pill is looked up in `HeroManager.share.equipmentData` twice, once to save it and once to consume it. The test should save and consume one clearly identified pill object and be easier to read.

Right now the test runs the same `Find(x => x.name == "青鸾丹")` on `equipmentData` twice, once for `saveEquipment` and again for `服用丹药`. With an unchanged list and the same predicate, both calls should return the same first match. But `saveEquipment` probably touches equipment state, and I haven't checked whether it changes `equipmentData`. If it does, the second lookup could return a different entry, or nothing at all, and the test would no longer be exercising what it claims. I'll look the pill up once, store it in a local `Equipment pill`, and pass that reference to both calls. This keeps the intent: save this pill, then have 刘备 consume this same pill.

Nothing else in the test changes. It still calls `GameHost.Settle()` and then asserts that the first child of the hero list is the same object and that the `itg` text is unchanged. So the test still checks that taking a pill does not rebuild the hero list or change the selected hero's display. I'm doing this alongside the reworked 计谋 skill draw in `HeroManager`, and this test doesn't depend on that change.